The arena speedrun tests, like the shop, gacha, piece, challenge and album tests, build their screens by hand: a bare new GameObject with the screen's component added, or a component added straight onto an existing object. Objects made this way do not go through the test harness, so the harness cannot set them up the way the engine would for a real scene object or prefab, and cannot account for them when a session ends. Every screen root and every game or UI component these tests create should be made through the harness, so setup is uniform across suites.

Right now each arena test opens its screens with new GameObject("ArenaMain").AddComponent<ArenaMain>(), and the same pattern repeats for ArenaTop, ArenaPvp, ArenaBoss and the connect states that Connect<T> creates before calling Init. In other places a component goes directly onto an object that already exists. For example, PartyMain and PartyWindowManager are added to an inactive "Menu_Party" object, and ArenaResultPvpInfoCtrl is added to the pvp info plate inside the sceneLoaded hook. Both paths skip whatever the Session and EngineLoop harness does when it creates objects.

The problem is that the harness has no record of these objects. The other suites being converted at the same time show that the harness can create a named scene object holding a component, and can add a component to a given object. Creating through those paths probably lets the harness register the object with the session and run the component's lifecycle in the same order a loaded scene would. Objects made with a bare constructor miss both, so the arena tests are probably the odd ones out now that the other suites go through the harness.

I'll apply a simple rule. Where a test builds an active root from nothing, such as the screen mains, tabs, connect states and standalone UI pieces, I use the harness's named scene object helper. Where a test deliberately builds an object inactive first and then fills its fields, I keep new GameObject(...) with SetActive(false) as it is and only route the component additions through EngineLoop. That applies to "Menu_Party" here, and to PieceConfirmationWindow, MenuGachaResult, ChallengeManager and AlbumTabManager in the other suites. Replacing those with the scene object helper would probably activate them before their fields are set, and the point of building them inactive is to wire them first. Components added onto objects that came from elsewhere, such as a prefab's child or a field's transform, also go through EngineLoop rather than AddComponent.

I am not converting every AddComponent. BoxCollider and UIButtonMessage are still added directly elsewhere in these suites, and I'll keep that consistent. They are engine-side helpers without game logic, so routing them through the harness probably buys nothing. The NGUI pieces that the screens depend on are a different matter: UIPanel, UIScrollView, UISprite and EndlessScroll should go through the harness, because scroll views look for their panel during setup.

The arena tests also have timing to respect. OpenArena, and the places that create ArenaTop, ArenaPvp and ArenaBoss, all call EngineLoop.RunFrame() right after creation. That call must stay right after the new creation call so Start-time work still runs before the assertions. Connect<T> still calls Init itself. The sceneLoaded hook that adds ArenaResultPvpInfoCtrl runs inside a scene load, so I need to check that adding components through EngineLoop is valid at that point and does not depend on the session's own creation path. The shop, gacha, piece, challenge and album suites need the same treatment, and more files probably still carry the old pattern and need a sweep.

These are test files, so the check is behavioural. Every existing assertion should pass unchanged. That covers the reward_medal value, the score-sorted pvp list, the defense_team flag and the boss level_, and they should hold when the suites run together, not only one at a time. If any object still leaked, a later test that looks a screen up by name could find a stale "ArenaMain" or "ArenaTop", so running the arena tests back to back with the others is the real check.